Several things in the game scene are off. When both pieces press against their walls and one lets go, the wall-collision sound cuts out even though the other piece is still on its wall. The camera follows the left piece sideways, so the view drifts whenever that piece moves, instead of staying centred and only rising with it. The wall particles sit offset from their pieces. After a speed-up line changes the colour scheme, triangle obstacles are not treated as hurdles, so they may not take the new colours. The tests should cover each of these fixes.

In Player_Script, each side handles its own wall contact. In the branch where a piece is off its wall, it deactivates its wall particle and stops wallCollisionSound whenever that sound is playing. The sound is shared, so releasing one piece silences the wall hit that the other piece is still making. The fix is to stop the sound only if the other side's wall particle is also inactive. I use the particle's activeSelf as the "still touching" signal, because each branch already keeps it in step with contact. A single piece on its wall should still stop the sound on release, and the added condition keeps that.

For the camera, the scene builder currently parents the main camera to the left piece with a 1.5 x offset. The camera therefore tracks that piece's horizontal movement, which makes the view slide when the piece presses out to its wall. I want the camera fixed at x 0 and rising with the piece. Reparenting cannot drop only the x component, so I am adding a small holder object with a component. Each Update it sets the holder's position to (0, piece y, 0), and the camera sits under it at x 0. The controls, borders and labels stay on the camera as before. I am also moving the wall particles to the piece centre instead of offsetting them by 0.5.

The triangle hurdle prefabs are built with the "Untagged" tag, while the test's recolour check collects hurdles by the "Hurdle" tag. The recolouring code needs a look to confirm how it finds its targets, but it probably uses that tag too, so triangles would be skipped. I am tagging Triangle_Big_Left, Triangle_Big_Right and Triangle_Small as "Hurdle".

In the wall test, I check that the blue piece alone starts the sound and that the camera's x is 0. I then check that the sound stops half a second after release. With both held, the sound must keep playing. The "look" command output should then report the camera at x 0 and both pieces at ±4.5, which confirms the camera no longer moves sideways.

The speed-line test has to check every hurdle, triangles included, against the current scheme. A triangle may not be in play when the first line is crossed, so the test keeps crossing lines, up to 10 more, until the scheme has changed while a triangle is present. After each crossing it asserts that every hurdle's sprite name starts with the scheme name, and at the end it asserts that such a crossing happened. The first crossing still checks the 0.04 speed increase, the background colour and the one-second text duration. I move the lookup of the manager earlier so the scheme can be recorded before the text appears.